The console type that used to be called "Manager" is being renamed to "Administrator", alongside a broader cleanup of enum member names such as task status values. The welcome screen's data collection panel still refers to the old name, so it no longer lines up with the rest of the snap-in. The Administrator console must keep its current behaviour: the extra Status column, log-based collection status and a header with ok/error/n/a counts. Every other console keeps the two-column, database-based view.

Today this welcome screen code checks `ConsoleType == ConsoleTypeEnum.Manager` in four places. `CreateColumns` adds the extra Status column with the preset header only for that console. The refresh path expects 3 columns for it and 2 for any other console, and calls `CreateColumns` again when `tableGrid.ColumnsCount` does not match. That console fills status through `CollectPackDataByLogs`, while the others use `CollectPackDataByDatabase`. The header text comes from `GetOkErrorNaStatusString` only for that console; otherwise it is the plain `StrWSHeaderDataCollectionStatus` resource. With the console type now named `Administrator`, every one of these checks has to use the new name.

I am doing a straight rename, not adding a helper property such as an "is administrator" flag. The checks are few and simple, and the aim is to match the renamed enum, not to restructure anything. What matters is that all four checks change together. If the column-count check disagrees with `CreateColumns`, the grid would be rebuilt on every refresh. It would also have the wrong column count while collecting by logs, which writes into the Status column. The comment above the column count names the console too, so I am updating it so it does not point at a name that no longer exists.

Other places that mention `ConsoleTypeEnum.Manager` probably need the same edit and still need a look. So do other renamed enum members, such as `TaskStatus.Running` replacing `TASK_STATE_RUNNING`. A test should check three things. An Administrator console gets three columns and a header carrying the ok/error/n/a counts. Other console types get two columns and the plain header. Switching console type between refreshes rebuilds the columns.